On PostgreSQL, asking ExecuteSqlByParameters for the new row's id (type 1) only works when the caller writes "RETURNING Id" into the INSERT. The same plain INSERT that returns the id on the other engines gives nothing useful here. It should return the generated key for a plain parameterised INSERT in every overload: the bare call, the one taking a connection, and the one taking a transaction.

All three PostgreSQL overloads of ExecuteSqlByParameters build an NpgsqlCommand from the caller's sql and bind the parameters in order. Type 1 probably runs it as a scalar query. A plain INSERT yields no row, so no id comes back, and the shared test has needed a PostgreSQL-only InsertReturningId override just to pass. I will append ";select lastval()" to the sql whenever type is 1, in each overload, before the command is built. I will not append "RETURNING" with the key column, because these methods get only sql and a parameter dictionary, not the key's name. currval would need the sequence name, which we also do not have. lastval is session-scoped and runs in the same batch on the same connection or transaction, so other sessions cannot disturb it.

Edge cases need care. lastval fails if nothing in the session has drawn a sequence value, for example a table with no serial column. A trigger that inserts into another sequenced table could also make it return the wrong id. I still need to check how the scalar path picks its value across the two statements, especially if a caller already wrote RETURNING. The tests drop the override and expect 3 from a plain insert with type 1. They also add an UPDATE under type 2 to pin down that only type 1 is changed.